After the loading spinner is stopped, it keeps advancing for a short time. Queued updates still raise Progress after StopSpinner returns, so the control does not settle at its stopped position. The spinner thread can also keep the application from exiting cleanly. Stopping should take effect immediately.

The spinner runs on its own thread. The loop posts a Background-priority delegate to the dispatcher about every 15 ms, and that delegate adds 1 to Progress. StopSpinner blocks until the loop sees the flag, then spinerRunning ends up false. Delegates that were already queued on the dispatcher still run after that and bump Progress, as the doc comment admits. The fix is to have each queued delegate check spinerRunning when it runs and do nothing once the flag is cleared. Draining or aborting the dispatcher queue from StopSpinner would be more invasive. I'll also mark spinnerThread as a background thread so a spinner left running doesn't hold the process open at shutdown.

There is one edge case to keep in mind. If a new spinner starts before an old queued delegate runs, that delegate sees true and adds one step, which is harmless. The doc comment on StopSpinner needs updating to match. A test should start the spinner, stop it, pump the dispatcher at Background priority, and assert that Progress no longer changes.